Clicking a menu's slide toggle again while the menu is still sliding makes the menu misbehave. The two slides overlap and the menu ends up somewhere in between rather than back where it was. A second click during a slide should send the menu back to its starting place, however often this is repeated.

Today `MoverMenu` starts a new `Mover` coroutine on every click and never stops the one already running. The else branch does not even store the coroutine in `co`, so `co` probably stays null and every click goes down that path. `Mover` reads the current `localPosition` to choose its direction and computes `finalPos` from it. A slide that starts mid-move therefore works from an in-between x. It may pick the wrong direction and lands off the two rest positions, while the older coroutine keeps moving the menu too.

My fix is to keep the handle in `co` on both branches. When a slide is running I stop it, snap the menu to its `finalPos`, and only then start a new slide. From that rest position the x-sign test sends the menu back the other way. I prefer this to reversing from the mid point, because `Mover` only knows how to move `desplazar` from a rest position.

`co` is never cleared after a slide finishes. Stopping a finished coroutine and snapping to a `finalPos` it has already reached should be harmless, but that is worth a check. I also need to update the doc comment and the direction comment.

The test should click twice inside one slide, which the test takes as 0.4 s. After waiting, it should assert that x matches the starting value, and repeat this so the state stays consistent across cycles.